CncCommandInfo claims to implement INotifyPropertyChanged, but it never raises PropertyChanged. A view bound to a command's code, length, tolerance or dimension keeps showing stale values after code changes them. When any of these properties is set, bound views should be told which property changed, so grids and editors stay in sync without being refreshed by hand.

Right now every property on CncCommandInfo (Command, CommandCode, DimensionFromStartEnd, CommandTolerance, CommandLength) has an expression-bodied setter that only writes the backing field. The class declares the PropertyChanged event, but nothing ever invokes it. WPF-style bindings subscribe to the event, hear nothing, and never re-read the values. The fix is to have each setter raise the event with the property's name. I'll add a small private OnPropertyChanged helper that null-checks the event and invokes it, and pass nameof(...) so renames stay correct. I'm leaving it unconditional, with no equality check, so every set notifies. That is simplest and matches how other setters typically behave. Suppressing events for unchanged values would be a separate decision.

A test should subscribe to PropertyChanged, set CommandCode and then CommandLength, and assert that exactly those two names arrive in that order. That pins down both that the event fires and that it carries the right name. Callers that used to set properties silently now raise events. That is probably harmless, but bulk loaders that populate many instances are worth a look.